The multi-complex patches have to build cleanly and behave correctly with the extended sub-complex type as the mod now defines it: an enum in the root MultiComplexes namespace that the game's Expedition.SubComplex values no longer flow into on their own. Every spot where a zone, gate or plug sub-area picks a prefab (random prefabs, weak gates, gate caps, plug caps, double drops) needs to keep selecting the right pooled resources. For Expedition_Start, the three complex bundles should load in order, and each sub-area's pooled set should include the shared "All" entries with no duplicates.

Right now the patches hand the game's own sub-area values straight to the multi-complex data block. GetOrAddSubComplex is called with the raw subcomplex. GetWeakGate gets the linking zone's m_zoneData.SubComplex. The three gate cap lookups (GetGateDestroyedCap, GetGateWallAndDestroyedCap, GetGateWallCap) and GetPlugCap are given m_gate.m_subComplex or m_plug.m_subComplex. The double-drop local is declared as ExtendedSubComplex but is filled from the plug's sub-area as it stands. This file also pulls in MultiComplexes.Datablocks only to reach that type.

The extended sub-complex now lives in the root MultiComplexes namespace as an enum whose members line up with the game's (DigSite, Refinery, Lab, All and so on). It is a separate enum type, so C# will not convert an Expedition.SubComplex into it implicitly. Every call site that crosses from game data into the data block needs an explicit cast. Since this file already sits under MultiComplexes.Patches, the root type resolves without any using, and the Datablocks import becomes unnecessary.

I am going with a plain cast at each boundary. I could add an overload on the data block that takes Expedition.SubComplex, or a small conversion helper. But a cast keeps the data block's API in one type and makes every crossing point visible. It also matches the adjacent patches that get the same treatment: the geomorph tile pick, the custom geomorph lookup, and the first zone's sub-area read. The cast is only sound because the underlying numbers agree. The random-prefab patch already relies on that when it indexes resourceArray with (int)subcomplex in Expedition.SubComplex order, so I am not adding a new assumption.

There are a few spots I leave on the game type on purpose. The plug-pair comparison, m_plug.m_subComplex against m_pariedWith.m_subComplex, compares two game values, so it stays as it is. The resourceArray index keeps using the int of the original value. Only the double-drop local changes, because it is typed as ExtendedSubComplex. The weak-gate lookup still uses the zone the gate links from, not the one it links to. That choice matters when the two zones sit in different sub-areas, as they do in the test gate, which links from Refinery to DigSite. The caps still key on the gate's or plug's own sub-area.

Other files have to change along with this one. The other patches need the same casts, and the type itself needs to move. The pooling in the multi-complex data block also has to merge "All" entries into each sub-area without duplicating a prefab listed twice. I still need to look at the rest of the project for any remaining references to the old namespace, and to confirm that no other code depended on the old conversion.

The tests should pin down three things. First, an Expedition_Start block loads COMPLEX_MINING, COMPLEX_TECH and COMPLEX_SERVICE in that order and the load job reports done. Second, in the pooled set, DigSite holds the digsite and shared weak gates once each, Refinery holds only the shared one, and All holds digsite plus shared. Third, a weak gate built from a Refinery zone into a DigSite zone picks its door from the linked-from sub-area. Together these check that the cast values reach the right buckets.